When native code hands managed code an actions-to-evaluate callback, the wrapper it gets cannot take a "needs to evaluate" notification. That means it cannot mark an action, and optionally the actions it owns, for re-evaluation with a new status. Callers need this to drive associative evaluation from managed code.

ImpActionsToEvaluateCallback wraps a native AcDbActionsToEvaluateCallback pointer, and it currently has nothing but its constructor. The base class probably declares NeedsToEvaluate as abstract or as an empty virtual. Either way, a callback object that comes from native code has no working way to forward the request back to native code. The fix is to override NeedsToEvaluate so that it passes the object's native pointer, the id's OldIdPtr, the new AssocStatus and the ownedActionsAlso flag to a NativeMethods entry point. The flag is marshalled as a one-byte bool, which matches how the surrounding signatures treat bool.

I forward straight to native code rather than reimplementing the logic in managed code. This Imp class exists only to proxy native objects, which is the same pattern the AssocPersSubentityId wrappers follow. The NativeMethods function ActionsToEvaluateNeedsToEvaluate has to exist in the interop layer; that still needs a look. I also want to check whether this call needs GC.KeepAlive(this), as the sibling overrides use. A test should confirm that an action flagged through this wrapper ends up with the requested status, and that ownedActionsAlso reaches the native side unchanged.